Saving a product template for a customer misbehaves in several ways. If I pick a template in the template box and then the customer is looked up, my choice is replaced by the customer's stored template. Saving a new template under a name I chose does not use that name. When I update an existing template and answer "No" to the prompt, the rates of products that are still checked get deleted too. And on machines whose date format is not day/month/year, saving can fail or record the wrong date. Templates and rates should reflect exactly what I selected.

Today, when the customer's data loads, the code reads TemplateName from ProductTemplate and writes it into cbTemplateName without looking at what is there. That wipes out a template the user has already chosen. I want to fill it only when the box is still at "--Select--" or empty. In the save path, restult is set to cbCustomerName.Text in one branch, but nothing sets it in the other, so the INSERT into ProductTemplate can store a stale or empty TemplateName. The missing else should take cbTemplateName.Text.

The "No" branch deletes from RateMaster every Id in the old PidCollection, then rewrites PidCollection with CheckedIDs. So a product that was in the template before and is still checked loses its rate. The narrowest fix is to also exclude Id values in CheckedIDs, so only products the user has unchecked are removed. I could rebuild the rates for every checked product instead, but that would throw away rates the user wants to keep. One edge case: if CheckedIDs were ever empty here, "not in ()" would be invalid SQL. I still need to look at whether an empty selection can reach this branch or is stopped earlier.

The INSERT wraps DateTime.Now.ToString() in CONVERT(..., 103), and style 103 expects day/month/year. The default ToString follows the current culture, so month-first or otherwise different formats break the conversion. Formatting with "dd/MM/yyyy HH:mm:ss" and InvariantCulture matches 103 on any machine. That needs the System.Globalization import. A test should check four things: a chosen template survives the customer lookup; a new template saves under the typed name; answering "No" keeps the rates of still-checked products; and the insert works under a culture such as en-US.